The P/Invoke declarations for enumerating ranging sensor devices and reading the EVK firmware version pass C# byte arrays to the native RANGING_SENSOR_COMMS.dll described as arrays of 64-bit elements. The element type in the marshalling description should match the one-byte buffers the native side actually fills, so that device IDs and firmware version bytes come back correctly and marshalling does not fail or misbehave.

RANGING_SENSOR_COMMS_Enum_Devices and RANGING_SENSOR_COMMS_Read_EVK_Firmware_Version each take a byte[] marked as LPArray with ArraySubType set to UnmanagedType.U8. U8 is an unsigned 64-bit integer, not an unsigned byte, so the marshaller is told that each managed byte maps to an eight-byte native element. Probably the marshaller either rejects the byte-to-U8 pairing or builds a native buffer whose layout does not match what the DLL writes into. The parameter names pcDeviceIDArray and pcValues, together with the separate size arguments, suggest plain char buffers on the native side, so a one-byte element type is what the declarations should say.

The fix is to use UnmanagedType.U1 for both. I keep the LPArray attribute rather than removing it, because it makes the intended layout explicit. The size arguments, dwDeviceIDArraySize and dwBufferSize, stay counts of bytes and need no change. I should check for other declarations in the project that marshal byte arrays as U8. A test should call device enumeration with a known device attached and check that the returned IDs and the firmware version bytes are sensible and that no marshalling exception is raised.